Loading the point-of-sale configuration fails when the flag columns for repeating articles, requiring a kitchen order (comanda) and scale price come back as "1" or "0" rather than "True"/"False". This includes the case where a column is null and the code falls back to its own default of "1" or "0". Today that path throws, so the settings cannot be read at all. These three flags should be read correctly whether the database stores them as numbers or as boolean text. That way configuration loading works across databases, and nulls get their intended defaults instead of crashing.

Right now `repetirArticulos`, `requerirComanda` and `basculaPrecio` are filled by passing the column text through `esNulo` and then into `Convert.ToBoolean`. That method only accepts "True"/"False" text. The null defaults I pass in are "1" and "0", so even a null column throws a FormatException, not just a numeric one. The old comment already admits this. The clean fix is one conversion that understands both forms, used at all three call sites.

I'm adding a small private static helper, `aBooleano`. It tries `int.TryParse` first and returns true for any nonzero number, so "1", "0" and odd values like "-1" or "2" all map sensibly. If the text isn't an integer, it falls back to `Convert.ToBoolean`, which keeps the existing "True"/"False" behavior, case-insensitive as before. I considered just changing the defaults to "True"/"False". That would fix nulls but not columns that really hold bit or int values rendered as digits, so it isn't enough. A full parser with "yes"/"si" and similar is more than the data calls for. The defaults themselves stay the same: "1" for repetirArts and basculaPrecio, "0" for requerirComanda. Other columns such as `buscarCliente` are already read as integers and need no change. Anything that is neither a number nor a boolean word, such as an empty string after trimming, would still throw as before. That is probably fine, since `esNulo` presumably replaces empty values with the default, though I'd want to confirm that.

Tests should check that "1", "0", "True", "false" and null (through each default) give the expected values for all three flags, and that a nonzero number other than 1 reads as true. I'll also reword the comment so it describes both accepted forms.